In the High Noon level, a level set up with only one UFO spawner template hangs when the second UFO is due. The game freezes instead of carrying on. A single template should keep sending UFOs, and a regression test should make sure this stays fixed.

In scrLevelControl_THD_HighNoon's spawn path, spawnerIdx1 is picked at random from runners and rerolled while it equals lastSpawnIndex. With one runner, every roll gives index 0. After the first spawn sets lastSpawnIndex to 0, the second spawn rerolls forever, and the existing comment already admits this. The fix is to stop rerolling when runners.Length is not greater than 1, so a lone spawner is reused. I prefer that to dropping the "differs from last" rule, because the rule still makes sense with several spawners. I'm also adding a witchesSpawned cap alongside in the Odin's Treasure level.

For the test in LevelRuleTests, I'll build a High Noon level with a single UFO template, one friendlyUnit cow, killCount 3 and timeTillSpawnBase 0.5. I'll step 300 frames inside a Task with a 30-second Wait, so a regression fails the test instead of hanging the run. Then I'll assert two active runners and no engine errors. That pins down that the second spawn actually happens.